The content prefabs for the player's test scenes are only skeletons. The 3D menu scene has a service and a camera, but no menu manager, wall, row or project preview. The quiz scene has an empty "Logic" object, and its camera is a generic orbit camera. As a result, tests cannot exercise opening the 3D menu from the quiz's navigate dialog, starting the quiz from the menu, or running the quiz's questions and scoring inside the player. Both scenes should be filled in so these player jobs can be tested end to end.

At present `ProjectScene` builds the shared service and initialization chain, then creates "Cameras" with a `kCameraManager`. It also hard-codes a "Main Camera" with a `kCameraOrbit` aimed at a "Target" sibling and makes it the start camera. `Menu3DScene` returns that root unchanged. `QuizScene` adds only an empty "Logic" child, and its comment says the logic will arrive later. So every project scene gets an orbit camera, even the 3D menu, which needs its own rail camera. Nothing in the menu prefab can load, show or start a project.

The camera is the first thing to change. Each scene wants its own kind of camera control, so I am reducing `ProjectScene` to creating the camera manager only. A generic `SceneCamera<T>` helper, constrained to `kCameraControl`, finds "Cameras" under the root and adds the "Main Camera" with the same local position, rotation and `Camera` as before. It then adds a `T` and sets it as `startCamera`. I considered swapping the orbit component out afterwards in the menu scene, but destroying and replacing a component in a prefab builder is clumsier than letting the caller pick the type. The quiz keeps its orbit camera and creates "Target" itself, under the camera's parent, which is the same place as before.

The menu scene gets a `Menu3DCamera` whose rail curve sits on a "Rail" child at segment index 0.5. Under "Menu3D" there is a `Menu3DManager` with en and hu languages. It holds one `RenderPlayerMenuProjectData` for the quiz, filled with: id, MOZ/math categories, languages, a small placeholder texture, and an English title through a `kText2D` that does not load from the data file. It also holds a matching `Menu3DScene` in `scenes`. The "Wall" has a `Menu3DWall` and a `Menu3DRow` linked to the wall and the manager. The row holds one `Menu3DImagePreview` for the project, with its base position at curve and rail index 0.5. That matches the camera, so the preview should be in view and the project's rail index difference should be zero.

Both curves are closed squares, so I am adding a small `Curve` helper. It takes a half size and a sign that points the normals out (the rail, 2 with +1) or in (the wall, 10 with −1). It uses `Array.ConvertAll` on the normalized corners, so the file needs `System` in scope, which still needs a check. One edge case: a point at exactly the origin would have no normal. Only corners are used here, so that cannot happen.

The quiz's "Logic" gets a `LogicQuizKoordinataRendszer` with its `WindowQuiz`, plus a `LogicControl` that lists the quiz and a `CameraLinkManager`. The questions come from the first group of the language's data.xml, so the narration and data registrations above stay as they are. Other pieces must move with this. The loading progress and RENDERPLAYER_MANAGER objects should sit under the player so they receive the scenes' events. Setting the mozabook mode probably also has to update the global flag that the menu and logic read.

Tests should pin down the whole path. From the quiz, the navigate dialog's Yes fades to the loader camera and opens the menu. The menu camera becomes current and sits at `railCurve.GetPoint(0.5f)`. The preview's filter display is attached, and the quiz's rail difference is 0. `StartScene` then reloads the quiz from its bundle URL. A second test should check that the quiz window asks the first question and counts a wrong answer followed by a right one in the score.